When a message containing the \time or \money escape codes is processed while no game is loaded, so that the game-main reference is null, text substitution fails instead of producing sensible output. This happens in both places where these escapes are expanded. Text with these codes should still render when there is no active game, with the escape replaced by empty text. That way title screens, previews or early-startup messages that use them do not break.

In both escape-expansion routines, the \time and \money branches build their replacement string through a null-conditional chain on gameMain. For \time it calls data.system.GetPlayTime(), and for \money it calls data.party.GetMoney().ToString(). When gameMain is null, the whole chain evaluates to null, and that null is then passed as the replacement argument to Regex.Replace. Regex.Replace rejects a null replacement, so the call throws at exactly the moment the code was trying to tolerate a missing game. The null-conditional operator only moves the failure one line later.

The smallest fix that keeps the current tolerant intent is to coalesce each chain to string.Empty. A missing game then makes the escape disappear from the text. I could instead skip the replacement entirely when gameMain is null, but that would leave a literal "\time" or "\money" visible to the player, which looks worse than blank text. The second routine also returns renderContent right after each replacement. I am not touching that control flow. The only change is that the replacement value can no longer be null.

The coalesce also covers GetPlayTime itself returning null, which probably can't happen but costs nothing to handle. The other escapes in these routines, such as \savemap, should get the same kind of check for a null gameMain, and I still need to look at them. A test should run both expansion paths with gameMain null on input containing \time and \money in mixed case. It should assert that no exception is thrown and that the codes are removed. A second test with a live game should confirm that the play time and money still appear.